In demo mode the backup history does not look like a real one: the six sample runs carry a status the rest of the app probably does not treat as a successful run. The demo runs should read as normal successful backups, so the demo shows a believable, healthy history.

In demo mode, BackupService builds six fake BackupRun records, one per past day at 20:00 with a few minutes of duration. It fills them with file counts, sizes and an occasional error count of 2 when i % 3 == 0. Each run's status string is "done". Whatever renders or evaluates run status probably keys on "ok" for a successful run, which would be the value real runs use. If so, "done" falls through to an unknown or non-success state and the demo history looks broken. The fix is to use the same status literal a real successful run carries, not to teach the UI a second synonym that only demo data would ever produce.

This goes along with aligning DemoMode.ServerVersion to 3.3.1, the version in the demo dump file names, so the restore wizard's check also sees consistent demo data. The dump list and the other run fields stay as they are. I should still check every place that compares run status, so "ok" is the value they all expect. A test should pin that every demo run is treated as successful.